The roulette table pays out wrongly on several bets. A bet on "0" wins whenever the drawn result merely contains a zero character, so draws like "Black, 10", "Red, 30" or "00" pay a zero bet. An "Even" bet wins when the ball lands on zero. The "2nd Column" and "3rd Column" bets pay on each other's numbers. Each of the three player slots has the same faults. Bets should settle by standard roulette rules, because players are currently paid for results they did not bet on.

The settlement code repeats the same chain of Prize checks three times, once for each bet slot, ending in SetVictory1, SetVictory2 or SetVictory3. Most branches test the integer place taken from the drawn result. The "0" branch tests the string getTest with Contains. That substring test accepts any draw with a '0' in it: "Black, 10", "Red, 20", "Black, 30", and also "00". This is why a zero bet pays far more often than it should.

I won't switch the zero check to place == 0. Both single zero and double zero give place 0, so that test still couldn't tell "0" from "00". The entry itself has to decide it. It wins when the whole entry is exactly "0", or when it ends in a space followed by "0", for entries where a colour label comes before the number. A ten ends in "10", with no space before the 0, and double zero ends in "00", so neither matches. The "00" bet already has its own branch, and I'll leave it alone.

The "Even" branch checks place % 2 == 0. Since place is 0 for every zero result, a green pocket pays an even bet. In real roulette, zero loses on even/odd. The fix is to also require place != 0. The "Odd" branch needs no change: 0 is not odd, so it already loses there. I'll just make its comment say that the zero case loses, as it now also does on an even bet.

The column bets are swapped. "2nd Column" pays on 3, 6, …, 36, and "3rd Column" pays on 2, 5, …, 35. The middle column is the numbers that leave 2 when divided by 3, and the third column is the multiples of 3. So I'll swap the two number lists between the branches. Zero stays out of both, because neither list contains 0. I'll make each of these three fixes in all three slot blocks. A fix in only one slot would leave the other two wrong, which would be worse.

Separately, a loop further down calls Roulette_GamePassed 100 times in a row without ever yielding. I'll put a Wait(1) at the top of each pass so the script gives up a frame between calls. That way each notification the game shows probably lands on its own game tick instead of all of them firing at once. I should check what Roulette_GamePassed does with the game time before relying on that.

The test's reference Wins helper needs updating to match the new rules. "0" wins only on an exact "0" or an entry ending in " 0". "Even" needs place above zero. The two column rules swap their remainder checks. The per-label test should bet "0" and "Even" in two slots on every spin, since those are the cases that broke, and cycle the other labels through the third slot. It should keep spinning until it has seen at least one ten (10, 20 or 30) and at least one zero, and it needs a hard upper limit on spins. That pins down both the substring bug and the zero-on-even bug, with every slot's victory flag checked against the helper on each spin.